Building the project produces a pile of compiler warnings from a few button handlers and device-command methods. They come from local variables that are declared or assigned and never read, a captured return value that nothing uses, and casts that do nothing. The noise hides warnings that matter and makes the handlers harder to read. I want this code to build without those warnings and to be easier to follow. Every button and command must behave exactly as it does today: the same commands sent, the same waits, the same error handling.

These handlers have picked up leftovers. In button4_Click a 16-byte array named temp is allocated before the save dialog and never touched. The chip-erase, CheckCRC, reset and RunApp methods each set a Cmd_Name string, such as "片擦", "CheckCRC", "复位" or "RunApp". The version query sets Cmd_name twice, first "Version:" and then "SN:". None of these is ever passed on. The methods build Cmd_Code, call CalBcc and then SendCmd with the code, the receive strings and a timeout. The name string goes nowhere. CheckCRC also declares a stringReceive it never uses, since it reads back through ReceiveName and name. The handler on the other side of the project that walks dataGridView2 does the same thing with index, res and tmp_str.

The cause is plain: these are locals that are dead or written and never read. The compiler reports them, and they suggest a role these values do not have. My first job is to check each one in its full method body, because I only want to drop something after confirming nothing below reads it. That matters most for the second Cmd_name assignment, where I need to be sure "SN:" is not printed or concatenated later. Every removal here is a plain declaration, an array allocation or a string-literal assignment. None of them has a side effect, so removing them cannot change what gets sent to the device.

The read-flash handler needs a little more care. It calls wc.BeginInvoke and then assigns wc.EndInvoke(ir) to a string called result that nothing reads. I keep the EndInvoke call itself. The comment above it says that calling it right after BeginInvoke makes the handler wait for read_flash, so the tab switch to index 1 happens only once the read is done. EndInvoke is also where an exception thrown inside the delegate comes back to the catch block. So I drop only the unused local and leave the call as a bare statement. Removing the call would quietly break both the ordering and the error reporting.

The casts are the other group. Convert.ToUInt32(text, (int)16) casts an int literal to int, so the cast is just noise and the base stays 16. In the WRP handlers, len_a and len_b are cast with (uint) when passed to Write_PCORP_WRP_Word. They are used alongside Check_AddrLength, whose length argument elsewhere is a uint, so they are probably uint already. I still need to check their declarations and the method's parameter types. If either one is a signed type, the cast is doing a real conversion and has to stay. I would rather let the compiler confirm this than assume it.

The other approach the code suggests is to actually use the name strings, for example by putting them into the status or error output. That would change what users see, and it is outside a cleanup with no behaviour change. Suppressing the warnings with pragmas would hide the noise but leave the misleading code in place. Removing the dead locals is the smallest honest fix.

This is not something unit tests can pin down well, because these are UI handlers talking to hardware. What I can check is a build that no longer reports these unused-variable warnings and adds no new ones. After that, a manual pass on a device: erase, CRC check, reset, RunApp and the version/SN query should return the same responses. Read flash should still switch tabs only after the data arrives. Setting WRP_A, WRP_B and WRP_AB should write the same aligned addresses and lengths back to textBox4 and textBox5 as before.